The unit test form has a few rough edges. If the random question count box holds text that isn't a whole number, starting a test throws an unhandled exception instead of letting the user fix the entry. Toggling "visible units only" reloads the WSID list even when a quick-code test type is selected, which is wasted work. The remembered previous brand should start out clearly unset rather than looking like a real brand index.

Right now the start-test path builds a UnitTestProcess by calling Int32.Parse on textRandomQuestionCount.Text inline. An empty box or non-numeric text makes Parse throw partway through setup, and the user gets an exception dialog. I'll parse it with Int32.TryParse after the data-access type is chosen but before the DLL type is picked and the process is constructed. On failure I'll put focus back on the text box and return, so nothing is created. Negative or zero values still parse and go through unchanged. Range checking would be a separate decision, and I don't know what UnitTestProcess accepts. A test should confirm that blank or alphabetic input starts no process and leaves focus in the box, and that a valid number is passed through.

checkVisibleUnitsOnly_CheckedChanged currently calls LoadWSIDs whenever bLoading is false. Its comment admits this happens even when a quick-code type is showing. I'll add a check on m_eTestType == TestType.WSID. Whatever reloads the list when the user switches back to WSID probably picks up the checkbox state, but I still need to confirm that. I'm initialising m_iPreviousBrand to -1 so that before any brand change it reads as no selection instead of a possibly valid index 0. Code that compares against it, probably cboBrands_SelectedIndexChanged, should be checked to make sure it handles -1.